Each test in the throttled-download test class sets a speed limit and then has to wrap its whole body in a try/finally just to put the limit back to zero. That repetition buries what the tests check, and any new test added to the class could easily forget the reset and leave a limit in place, which would slow down or skew other tests that share the settings. The reset should be guaranteed for every test in the class, passing or failing, without each test having to remember it. The class should also briefly say what setting its tests rely on.

Right now `SpeedLimitHolds`, `PausedTaskResumesAndFinishes` and `SavedTaskIsRestoredByANewManagerAndFinished` each follow the same pattern: open a try, start a throttled download through `StartThrottled`, assert, and then in a finally set `ConfigurationManager.Instance.SpeedLimit = 0`. The limit lives on a shared singleton, so the reset matters. That is also probably why the class sits in the `Settings` collection. But the same cleanup is written out three times, and that only holds as long as every future author copies it.

The cause is simply where the cleanup lives. It is per-test state owned by the class, so it belongs to the class's lifetime rather than to each method body. xUnit builds a fresh instance of the test class for every test and calls `Dispose` afterwards when the class implements `IDisposable`. So a single `Dispose` that sets `SpeedLimit` back to 0 gives exactly the per-test guarantee the finally blocks give now. That includes a test that fails on an assertion or throws partway through.

I considered the alternatives the code suggests. A class fixture through `IClassFixture` would run its cleanup once after all the tests in the class. The limit would then leak between the tests inside the class, which is weaker than today. A small helper that takes a delegate and wraps it in try/finally would remove some duplication, but each test would still have to opt in, so it can still be forgotten. `IDisposable` is the least code and needs nothing from the test bodies. Once that is in place, I unwrap the three bodies back to plain statements and leave their logic and assertions as they are. The explanatory comment about 600 KB spanning at least two whole windows stays with `SpeedLimitHolds`.

Edge cases: if `StartThrottled` throws before or after setting the limit, `Dispose` still runs, and writing 0 again is harmless. The timing of the reset also stays the same. Before, the finally ran at the very end of the method, and `Dispose` runs right after the method returns. So in `SavedTaskIsRestoredByANewManagerAndFinished`, the restored manager still downloads under the limit until the test ends. A paused task that is never resumed is in the same position it was before. Nothing here stops downloads, and that stays out of scope.

I'm also adding a short summary to the class saying its downloads run under a limit of 100 KB a second, which each test ends. That way a reader knows why `Dispose` exists without hunting for it. The 100 KB figure has to match what `StartThrottled` sets, so I'll confirm it there. I should also check whether other classes in the `Settings` collection assume the limit starts at 0. The behaviour they see stays the same, but it's worth a look.

No new test is needed. The existing three tests still pin down what matters. The limit holds, since 600 KB completes in between 2 and 15 seconds. A paused task resumes and produces a byte-identical file. A saved task is restored by a new manager and reports "Complete" with the expected path and identical content. The point to verify is that these still pass, and that running them alongside other tests in the collection doesn't leave a non-zero limit behind.